The service-registration method in the DinerDataBaseImplement module wraps its whole body in a redundant inner brace block. It also names a local variable with a leading underscore, a prefix the codebase uses for fields. The code works, but it reads as odd and invites confusion about scope. Tidy it to match normal style, with no change in what gets registered or in the database setup.

RegisterServices gets DependencyManager.Instance into a local called _dependencyManager. It registers the seven storage and backup types against their interfaces: IClientStorage, IComponentStorage, IImplementerStorage, IMessageInfoStorage, IOrderStorage, ISnackStorage and IBackUpInfo. Then it opens a DinerDatabase context with a using declaration and calls EnsureCreated. All of this sits inside an extra pair of braces that serves no purpose. Its only effect is that the using-declared context is disposed at the end of that inner block, which here is also the end of the method. The underscore prefix makes the local look like a field.

I'll drop the inner block, dedent the body, and rename the local to dependencyManager. The calls stay in the same order, and the context still gets disposed when the method exits, so behaviour doesn't change. Pulling the body into a helper or reformatting the registrations further would be more churn than a style fix needs. Nothing else should need to change, since the local was never visible outside the method. A test, if any, would check that each interface still resolves through DependencyManager after RegisterServices runs.